When a user who has never set up a security question and answer reaches the security-answer step of transfer sign-in, the form tries to warn them and cancel the sign-in while it is still loading. This does not behave reliably. The user should see the "SecurityQuestions" notice once. The dialog should then close and return Cancel to its caller. Users who do have a stored question should see it as before.

Today the Load handler reads QUESTION and ANSWER from security_answer for the configured company and user. When no row comes back, it shows the Ne_MessageBox notice, sets DialogResult to Cancel and calls Close, all from inside Load. Closing a WinForms form while its Load event is still running, probably during ShowDialog, is fragile. The caller may not get a clean Cancel, and the window can misbehave.

I intend to keep Load to data only. If there are no rows it simply returns, leaving sAnswer untouched. I will then handle the missing-setup case in a Shown handler, wired up in the constructor next to the Load handler. By that point the form is fully on screen, so the handler can show the notice and set DialogResult to Cancel. On a modal form, setting DialogResult is enough to close it, so Close is no longer needed. This depends on the form being opened with ShowDialog, and I still need to check the callers.

The Shown handler uses sAnswer != "" as its signal. That only works if the field starts out as an empty string. If it starts as null, the check returns early and the notice never appears, so I must verify the field's initializer. A stored answer that decrypts to empty after the "\0" removal and Trim will also be treated as not set up, which seems acceptable. A test should cover both cases. For a user with no row, the notice appears once and the dialog returns Cancel. For a user with a row, the question label is filled, txtAnswer gets focus and no notice is shown.